In ConfigurationForm2, the check box whose state is saved to the registry and restored on load is called FirstCheck. The name gives no hint of which setting it controls, so the save and restore code is hard to read and check. Give the control a name that states its purpose, the billing-address option (indirizzo fatturazione). Saving and loading must behave exactly as before.

Right now the save routine writes FirstCheck.Checked as a DWord under the registry key returned by CallerVerifier.GetString2(-1143417278). The load routine reads that same key, with False as the default, back into FirstCheck.Checked. The logic is sound, but the name says nothing about the setting. It also does not match the naming of some of its neighbours, such as BE_FiscaleCodicePaese, though GetEnableCheck and GetModeLookUp are named in the same style as FirstCheck. I'm renaming the control to CHK_matcliINDIRIZZO_FATTURAZIONE, while other forms in this project are getting descriptive names in a different pattern, such as OvertimeLookUpEdit, at the same time. I am not adding a wrapper or changing the stored key. The registry key, the value kind and the default all stay the same, so settings users already have keep loading.

Both the save and the restore sites have to use the new name together. Otherwise one side keeps pointing at a name that no longer exists. The field declaration, and probably the designer code and any event handlers or other uses of FirstCheck in the class, also need to be checked and renamed to match. A test should save with the box checked, reload the form and confirm the box comes back checked. It should also confirm that when the key is missing, the box loads unchecked.